The recycled-cards query in the category code still passes Compare_Condiction.LIKE_Char to SetQueryCondiction. The comparison enum used for query conditions has been renamed across the code base, so this call is out of step with it. The query should use the current name so the module builds against the database layer again.

Today this block builds a WSField for WCFieldID.WSFIELD_RESERVE holding the string form of WCSpecCate.RECYCLED. It passes that field to SetQueryCondiction with Compare_Condiction.LIKE_Char, then hands the result to CompleteQueryCondiction and GetCard. Elsewhere the same migration is moving callers from names like ORDER_EQUAL, CC_EQUAL and EqualTo to EQUAL, and Binding_Method values to Binding_AND and Binding_OR. So LIKE_Char probably no longer matches the enum as the database layer now defines it. The matching member for a pattern comparison here is Compare_Condiction.like. I keep the lowercase spelling because that is the name I'm targeting, not one I'd normalise on my own.

I change only the enum member. The field, label setup, CompleteQueryCondiction(qc, false) and the GetCard call stay as they are, so the intent stays "reserve field like RECYCLED". Whether like gives the same match semantics as LIKE_Char still needs a look in the DB layer. A test should confirm that recycled cards for the label are still returned and that non-recycled cards are not.